In the close-position form, switching between close-buy and close-sell updates the price but leaves the quantity limits from the previous side. A trader can then enter a close quantity that exceeds what they hold on the new side. The limits should follow the selected side whenever it changes.

Right now rb_close_buy_CheckedChanged fires whenever the close-buy/close-sell radio group changes. Only rb_close_buy is wired, but the handler still runs on an uncheck, so it covers switching to close-sell too. It returns early when m_SelContract, its QuoteInfo or its QuotePVInfo is null, and otherwise only sets the price by the bid/ask rule. Nothing recomputes the quantity limits, so after a side switch they still reflect the other side's holdings. The only place that fixes this is the code earlier in the file, which sets the radio button and then explicitly calls InitQty.

I'll call InitQty at the start of the handler, before the null-quote guard. That way the limits follow the side even when no quote is available. The explicit InitQty call elsewhere stays, because CheckedChanged does not fire when the button is already in the right state. Its comment needs rewording to match. InitQty probably needs a look to confirm it reads the current side and copes with no selected contract. A test should switch sides and check the maximum quantity each time, including when the quote is missing.